Reordering columns in the range's columns editor does not hold. After a user moves a column and confirms, the sheet shows the new order. But once the workbook is saved and reopened, the range's columns are probably back in their old order, and incoming data lands under the wrong titles. A moved column should keep its new place across save and reopen, for both the titles and the data.

When the range is rebuilt from the dataset, headers are built from the child rows of the "DataRange_Column" relation, in whatever order GetChildRows returns them. The comment even says so. The columns dialog records a move by changing each HeaderRow's stored Index. So a move only changes the order where something reads Index, and probably not in the order of the child rows themselves. After a reload, the headers come back in row order rather than Index order, and the moved column loses its place.

The smallest fix is to sort the HeaderRow array by Index before building headers, so the stored Index decides the order. I could try to reorder the rows in the table when the user moves a column, but that is brittle with DataSet relations, and Index is already the field the dialog keeps. One thing still needs a look: the loop that builds headers probably uses its counter i as the position, so after sorting, position and Index should agree.

A test should set up three titled columns, Id, Team and Score. It should select the third in the columns editor, move it up, confirm, and check the sheet reads Id|Score|Team. Then it should save, reopen, and check that both the cells and the configured column titles keep that order. Finally it should send a data package and check the values land under the reordered titles.